The TTML track binding in Com.Googlecode.Mp4parser.Authoring.Tracks.Ttml is incomplete. Its JNI callback handlers forward to managed methods for extractLanguage, extractMimeTypes, firstTimestamp and lastTimestamp, but the class does not define those methods. The binding therefore probably fails to build. Even if it built, C# subclasses could neither call the Java implementations nor override them in a way Java would see. Each of these four Java methods needs a managed counterpart that calls into Java and can be overridden, as the rest of the generated binding already allows.

Each of the four Java methods already has its native callback in this class. There is a handler that unwraps the incoming handles and calls the managed method on __this: ExtractLanguage with an IList of IDocument, ExtractMimeTypes returning an IList of string, and FirstTimestamp and LastTimestamp returning long. The static method ID fields id_extractLanguage_Ljava_util_List_, id_extractMimeTypes_Lorg_w3c_dom_Document_, id_firstTimestamp_Lorg_w3c_dom_Document_ and id_lastTimestamp_Lorg_w3c_dom_Document_ are declared right after each handler block. As far as I can tell, nothing ever assigns them. The managed methods those handlers call are not defined here, so the handlers point at nothing. That is the gap I need to fill.

I'll add each method as a protected virtual member carrying the same Register attribute data the handler connector expects. That means the Java name, the JNI signature, and the matching Get…Handler name. They are protected, not public, because these look like protected hooks on the Java side, and the handler naming fits that. That still needs a check against the Java class. They must be virtual, or a managed override would never be reached through the handler. Each method resolves its method ID lazily into the existing static field, comparing against IntPtr.Zero, so no new state is introduced.

Dispatch follows the pattern used everywhere else in these bindings. If GetType() equals ThresholdType, I make an ordinary virtual JNI call through the cached ID. Otherwise I make a nonvirtual call against ThresholdClass, looking up the ID on ThresholdClass. That second branch matters. When a managed subclass overrides one of these methods and calls base, a virtual JNI call would bounce back into the Java callable wrapper and then into the managed override, and recurse forever. The nonvirtual call reaches the Java implementation directly.

Marshalling differs per method. For ExtractLanguage I convert the list with JavaList<IDocument>.ToLocalJniHandle and delete that local reference in a finally block. A null list probably yields a zero handle, which should be harmless to delete, though I want to confirm that. The IDocument arguments go straight into a JValue with no temporary reference, so their finally blocks stay empty. I keep the blocks anyway to match the generated shape. ExtractMimeTypes wraps the returned object handle with JavaList<string>.FromJniHandle using TransferLocalRef, so the returned local reference is owned by the wrapper and not leaked. The two timestamp methods return the primitive long from CallLongMethod or CallNonvirtualLongMethod unchanged.

The same kind of gap shows up in sibling bindings, and those are being fixed in the same pass. WrapUp in the H265 track needs its invoker, the progressive download Entry needs setters for initialDelay and rate, and the box itself needs one for entries. CAVLCReader needs Read, ReadBool and ReadCE. The H265 doc comment about unused IDs needs adjusting so it no longer claims every declared ID is unused. I should also look at whether other classes under this TTML namespace have handlers whose targets are likewise undefined.

For verification, the binding project should compile first. Beyond that, a test should subclass the TTML track type in C# and override one of these methods, for example FirstTimestamp. It should then confirm that a call made from Java lands in the override. A second test should have an override call base and confirm it gets the Java result back without recursing. ExtractMimeTypes should return a usable list of strings. Calling ExtractLanguage repeatedly should not grow the local reference table.